When string values are converted to typed SQL parameter values, numbers and dates are parsed with whatever culture the current thread happens to use. The result is that the same input, for example a decimal with a dot separator or a date string, converts differently or fails depending on the machine's locale. Conversion should honour the culture the caller supplies, so results are predictable across environments.

This conversion switches on the SqlDbType and calls Convert.ToInt64, ToDateTime, ToDecimal, ToDouble, ToInt32, ToSingle, ToInt16 and ToByte with only the value. For string input, those overloads fall back to the current thread culture. So "1.5" may become 15 or throw under a comma-decimal locale, and date strings are read in the host's order. A `culture` value is already in scope in this method, probably a parameter, but it is never used for these calls. I will confirm where it comes from. The fix is to pass `culture` as the IFormatProvider to every Convert call. That includes both fallback ToDouble calls in the Decimal/Money/SmallMoney branch, so that a failed decimal parse is not retried under a different culture. I prefer this to changing the thread culture around the call, which is invasive and leaks to other code. Bit still goes through IsTrue and is not affected.

Edge cases: for values that are already numeric, the provider has little effect, so behaviour there should not change. If `culture` is null, Convert falls back to the current culture, which matches today's behaviour. Tests should set the thread culture to a comma-decimal locale, convert "1.5" with the invariant culture and expect 1.5 for Decimal, Float and Real. They should also check that a date string is read in the supplied culture's order, not the thread's.